In the test scene, the two CompGate dynamics modules never gate. Nothing on the console can turn the gate on, so the gate cannot be exercised or heard when dynamics are switched in. The scene should build each CompGate with its gate already active.

The scene builder creates two CompGate nodes under "CompGate Parent", numbered 1 and 2, and leaves them as constructed. No control on the console switches the gate. Whatever CompGate's GateOn defaults to therefore stays that way for the whole run. I am also adding mouse-driven tests that listen to the output for dynamics, and those need the gate to act whenever dynamics are in.

I could add a new gate switch control, but no such control exists, and inventing one would widen the scene beyond the console it models. Setting GateOn = true on each node as the loop creates it is the smallest fix. A short comment will say why the scene forces it. Node<T> probably returns the created component, so the assignment can be chained onto the call; I still need to confirm that. A test should check that with dynamics engaged, a signal below the gate threshold is attenuated on both CompGate-1 and CompGate-2.